The hero in the test scenes is still built loosely and does not match the real character. Several behaviours players rely on have no tests. Nothing checks that the hero's sprites are drawn behind things as it walks farther up the ground. Nothing checks that a slash hits a totem north or south of the hero. Nothing checks that the fishing rod, when not swinging, breaks nothing the hero walks into. Nothing checks that a hooked heart is collected when it arrives, rather than only pulled close. The death clip's end event is also delivered where the real clip would not send it. The tests should cover these behaviours so that regressions in them are caught.

At present the walk-stick test only checks that the hero moves at the configured speeds and that the camera follows. The hero's sprites sit under its "Body" child, and I am giving that child a depth sorter in the builder. That is cheap to pin down in the same test. After walking right, I take the body sprite at "Body/BodySprite" and record its sorting order. I then walk along positive z for ten frames and assert that the order drops. Walking farther up the ground should put the hero behind whatever it was in front of. I assert only the direction of change, not a particular number, so the test stays independent of the sorter's scale.

The death test currently calls SendMessage("OnDeathAnimationFinished") on the hero itself. A real clip event goes to the object that holds the Animator, and that is what the test should do. The builder is changing so that the hero's Animator sits on its root, because nothing forwards clip events from a child body up to MainCharacter. So I send the message through hero.GetComponentInChildren<Animator>(). GetComponentInChildren also searches the object itself, so it finds the root's Animator. If the Animator ever moves back to "Body" and nothing forwards the event, this test fails. That is the point.

For slashing, I add a new test with a totem whose states are four distinct sprites, so I can tell by reference which stage it is in. The totem gets a box collider and stands 150 units along x from the main spawn. I press attack once and let it play out. Then I walk right for twenty frames into the totem and assert that the body sprite is still the whole one: the rod at rest must not count as a hit. Next, for north and then south, I turn the hero with one frame of vertical stick. I place the totem 38 units away along z, attack, and expect states[1] and then states[2]. Moving the totem instead of walking keeps the distance exact, so the test is about reach and direction, not about walking precision.

In the hook test, the last cast only asserted that the heart ended up within 40 units of the hero. The real behaviour is that the heart is collected on arrival, so I assert that heart == null after the run. Unity's destroyed-object equality makes that the right check. Before that cast I deactivate the flying fish pulled earlier in the test. Probably it would otherwise sit in the line of the cast, or be caught instead of the heart. Disabling it keeps the test about the heart.

With the builder now sizing the hero's scene and combat colliders, putting them both on the hero's layer and centring them at half their height, the helpers in other tests that resized colliders by hand become unnecessary. That covers the turret test's Heighten and the host setup that resized both colliders. Only the slasher's box still needs widening there. The lever test can also use the hero's own hook cast instead of a fake "Hook" toucher. Those edits come together with this one.

The docstrings on the walk and hook tests need to name the new expectations: depth sorting in the walk test, and collection on arrival in the hook test.